The Playmenue script has misspelled identifiers. The quit-dialog toggle field is called `sowQuit`, and the coroutine that shows the Chartboost interstitial is called `chartbost`. Both names are hard to read and hard to search for. They are part of a wider cleanup of typos across the game scripts, such as `postion` and `refrection` in other files. The goal is correctly spelled, descriptive names with no change to how the menu, the quit dialog or the ads behave.

In Playmenue, `sowQuit` is a private bool that flips on each Escape press while `_exit` is true. When it is true, the script shows `quitDialog` and hides `menuButtons`. `NoButtonClick` resets it to false so the next Back press opens the dialog again. The `chartbost` coroutine is started from the setup code right after `cacheInterstitial`, and it calls `Chartboost.showInterstitial`. I'm renaming the field to `showQuit` and the coroutine to `ShowChartboost`. I'm using PascalCase for the coroutine to match the other methods in the class, like `PlayButtonClick` and `NoButtonClick`. The new name also says what the coroutine does.

Both members are private. The field is private by default, and the coroutine is started with a typed call rather than a string. That means every reference sits in this file: the declaration, the toggle and check in the Escape handler, the reset in `NoButtonClick`, and the single `StartCoroutine` call. The compiler will catch anything I miss. I'll also update the comment in the Escape branch that mentions the field by name. The public members `_exit`, `SoundOff` and `SoundOn` stay the same, so serialized scene data and button bindings are unaffected. A test or quick play check should confirm the behaviour is unchanged. Back should still toggle the dialog, No should close it and reset the toggle, and the interstitial should still show on start.